The undo and redo paths in the operation history each carry their own inline copy of the logic that moves an item between the undo and redo lists, tracks dirty state and raises the current-item-changed event. Give each move one shared home so the two paths cannot drift apart.

Right now, after its guard checks, the undo path opens a DirtyChecker scope. Inside it, the undo path appends the first node of _undoItems to the end of _redoItems, removes that first node and raises OnCurrentItemChanged. Redo does the mirror image: it takes the last redo node, puts it at the front of _undoItems, removes it from _redoItems and raises the same event. These bookkeeping steps are spelled out inline in both methods. Any other place that has to shuffle items the same way would repeat them again, and the order of steps inside the dirty scope is easy to get wrong.

I'll pull each block into a private helper, MoveUndoItemToRedo and MoveRedoItemToUndo. Each helper keeps the DirtyChecker scope and the event call exactly as they are now. The guards that return false stay in the public methods, so the helpers still run only when the relevant list has an item. Behavior should not change. Tests should pin down that after an undo or redo, the list contents and order are the same as before, the current-item-changed event fires once, and the dirty flag changes exactly as it does today.